When a user types a search term and submits it from the keyboard, the delayed search sometimes misbehaves. It can run on the wrong thread, or run even though a newer keystroke has already replaced it. The deferred search should run on the UI context, and only when it is the latest request that is still valid.

Right now SubmitSearchFromKeyboard cancels the previous token source and stores a fresh one in the _cancellationToken field. The continuation after Task.Delay uses TaskScheduler.Current. Inside a plain event or command handler that is usually the default thread-pool scheduler, so SubmitSearchKeyWordCommand.ExecuteIfCan runs off the UI thread. Also, the lambda reads neither the field nor the token source this call created, and the Task.Delay and ContinueWith arguments read the field right after it is set. If another keystroke replaces the field, the earlier continuation does not look at any token. And NotOnCanceled only covers cancellation that happens before the continuation starts.

I'll capture the new CancellationTokenSource in a local variable and use that local everywhere. Inside the continuation I'll check IsCancellationRequested next to HasAppearance, so a search that was superseded bails out. For the scheduler, I'll take FromCurrentSynchronizationContext when a SynchronizationContext exists. Otherwise I'll fall back to TaskScheduler.Current, because FromCurrentSynchronizationContext throws when there is no context, for example in unit tests. A test should check that two rapid submissions run the command only once.